The test session harness has no way to express two conditions that field users hit. One is losing the network partway through a flow, after which every request should fail to connect. The other is running the phone in a locale such as Indonesian, where decimals are written with a comma (1,5 for 1.5). Tests need both so that offline handling and culture-sensitive number formatting can be covered. Cleanup must still work after the network has gone down.

Right now AppSession owns a RunningServer and stops it unconditionally in Dispose, after clearing the SYRIRIA_DATA_DIR and SYRIRIA_BASE_ENDPOINT environment variables and before deleting the data directory. To simulate an outage I want a method that stops the server mid-test, so later requests get connection failures instead of responses. Stopping the real server is more faithful than pointing the endpoint somewhere else. Because Dispose would then stop the server a second time, I track that with a flag and skip the second StopAsync. I have not checked whether RunningServer tolerates a double stop, so guarding it avoids finding out the hard way. There is no way to bring the network back up. That is fine for now, but it is worth knowing.

For locale, I set CultureInfo.DefaultThreadCurrentCulture and return a small IDisposable that puts back the previous value, so a test can scope it with using. I pick the default rather than CurrentCulture because the app's work probably runs on other threads or async continuations. Those new threads pick up the default. Threads that already exist also pick up the default unless they have set their own culture, so a test should check that the value it asserts was actually formatted under the culture. The setting is process-wide, so tests using it should not run in parallel with others. A test should pin down that id-ID produces "1,5" where we expect a decimal, and that an offline action reports a connection failure.